The service tests do not cover two user paths. A client user changing their own call forwarding through the REST API is never checked. A first-factor login on a system with no password certificate probably fails with a bare null reference instead of the encryption code's own message. Both paths should be covered, and the login should report the missing certificate plainly.

When a two-factor key is created, the code takes the default certificate from EncryptionCertificateProvider.GetDefault() and reads its Thumbprint before calling entry.Encrpyt(certificate). With no password certificate configured, that read of Thumbprint on a null certificate throws. So Encrpyt never gets the chance to raise its own error, which the test expects to contain "No certificate to encrypt for". I'll make the thumbprint read null-conditional so Encrpyt is what reports the missing certificate. The other option is a separate null check before the thumbprint read, but that would repeat a message Encrpyt probably already owns. Separately, the key for UserTwoFactorAuthKey is the user's id and must not be treated as database-generated. Otherwise storing a key for a given UserId could go wrong. I'll mark it DatabaseGeneratedOption.None, and the storage tests in the other project check that a key stored for user 2 reads back and that user 1 has none.

For the service tests, the first creates a client user with CreateClientUser. Logged in as that user, it PUTs an unconditional forward to "0123" with State 1 at user/{id}/forwardingconfiguration, then GETs it back. It asserts OK on the PUT and that the stored JSON contains the unconditional number and state. The second posts admin/admin to login/acquirefirstfactortoken and asserts only that the response body contains the certificate message. I won't pin a status code there, because I haven't confirmed how the error maps to one.